The driver-regulation pick dialog is hard to read and maintain because the per-group regulation selector it builds, and that selector's members, have unclear names. One name stands for both a method that loads the regulations and a settable value that holds the company country. Anyone working on the dialog has to guess what each call does. I want the selector and the members the dialog uses to have names that say what they are: the chosen regulation, the regulation source, the title, the extra options and the refresh. The dialog's behaviour must not change.

The dialog builds one `DriverRegulationComboModel` per regulation group. Its `Text` field is a selector control wrapped around a `uiControlText`. The setup code calls a method named 쯒 with `_api_Regulations`. It then assigns `companyCountry` to a member that has that same name 쯒. It adds an extra option keyed by `a.nj.쮲()` to a list named 쯚 and calls 쮹. Elsewhere the dialog reads and writes the current choice through 쮉: in `SelectedRegulations`, when applying `actualRegulation.RegulationName`, and in the no-record fallback. None of these names says what it does, and the method and the settable member share one name, so they are easy to mix up.

I plan to give the selector type the name `RegulationSelector`. Its members become `Regulations`, `Title`, `Options`, `Refresh` and `Selected`, each matching what the dialog uses it for. Loading the regulations becomes an assignment to `Regulations` rather than a method call. That splits it apart from the country value, which becomes `Title`. I could also leave the type alone and add a comment at each call site. But comments here would repeat the same explanation many times, and they would not fix the clash between the method and the member that share a name. Renaming at the type is the better fix.

This file can only compile against the new names if the selector's own definition uses them. So I still need to look at where that type lives and at any other code that refers to the old names. Turning the regulation load into a property also means its setter has to do the same work the old method did. I need to check that its order relative to `Title` and to the later `Refresh` call still holds. I will leave other unclear names that this file does not own as they are: the `쯏.쯒` lookup helpers, `a.nj.쮲()` and the base dialog type.

The edge cases are the fallbacks. In company scope, the fallback choice has to match the key of the extra option exactly, because both come from `a.nj.쮲()`. In driver scope, the choice falls back to the per-group default. A missing combo value must still report `TimeZoneInfo.Local.Id`. The rename should leave all three paths untouched.

A test should check the following. `SelectedRegulations` returns the chosen text and time zone for each group. With a matching old record, the selection equals that record's `RegulationName`. With no record, company scope selects the extra option and driver scope gets the group default. An empty time-zone combo yields the local zone ID.